The map editor test for saving and loading a map only checks plain grey bricks, so it would still pass if a loaded map dropped a block's turn or forgot that a door was open. Map makers place stairs turned different ways and leave doors open, and both have to come back exactly as they were left. The test should cover a turned stair and an open door alongside the brick, and after the map is loaded it should check that the stair keeps its turn and that the door is still open.

The J32 test, MapEditor_SavesTheMapUnderTheMapsFolder_AndLoadsItBack, places two GreyBrick blocks with SDirectionInfo.defaultDirection. It saves through the pause menu, reloads the map from the list, and checks the block types and that the chunk is active, but nothing about a block's direction or a door's state. A block with the default direction that is closed by default proves nothing about direction or open state surviving the round trip, so the test passes whether or not those are written.

I'll keep the first brick, which still anchors the chunk and the player height checks. The second brick becomes a StairStone created with new SDirectionInfo(EDirection.Left, EDirection.Back, ERotation.R90, ERotation.R180), and I'll add a Door01 at (-3, 2, 4) opened with world.InverseDoorOpen. I'm placing the door on the other side of the brick so it doesn't touch the stair and the two don't affect each other. A non-default value in every field makes a lost field visible, because it would fall back to the default instead.

One catch is the second EDirection, the texture direction. It looks like scratch state that is overwritten while the faces are drawn, so after loading it probably holds whatever face was drawn last, not what was saved. Comparing it would make the test flaky or simply wrong. So I'll compare only blockDirection, blockRotationX and blockRotationZ, as their ToString names in one array, which gives a readable failure message. A short comment will explain why the texture direction is left out. For the door I'll assert world.IsDoorOpen(door) after the load.

If the save code doesn't already write directions or door state, it needs to. That depends on the chunk or block serialisation, which I still need to check. The summary comment gets extended to say that blocks come back with their turn and that an open door stays open. The rest of the flow stays unchanged: the name "M1", the replaced older map, the later block that must be gone, and the player height after stepping.